FlightMarkerClass claims to implement _DFlightMarkerEvents_Event, but it has none of that interface's events. So .NET code cannot subscribe to the marker control's notifications, such as MarkingFinished, SetLaserParams, AddMessage, ProcessFinished, MillToolStep and AddCamera, through the class. Each of the eleven events should be available on the class and reach subscribers when the control raises it.

The class is a COM class marked FCanCreate and FControl. Its declaration names _DFlightMarkerEvents_Event, and that interface lists eleven events: MarkingFinished, SetLaserParams, SimulationFinished, SetTable, AddMessage, AddTable, AddLaserParams, SetMessage, ProcessFinished, MillToolStep and AddCamera. The class body declares none of them, so the interface is not satisfied. I will declare each as public virtual extern, with the same delegate types and in the same order as the interface. The runtime then serves them through the provider that the interface's ComEventInterface attribute names, so I write no add or remove bodies here. The alternative, hand-written accessors that forward to a provider field, would duplicate what the runtime already does for a COM class.

The provider for the marker events probably needs a look, to make sure it has an explicit accessor for each of the eleven events and a Finalize that releases its sinks. The tests should subscribe to every marker event through the interface and fire each one from the control. They should check that each handler sees the control's values and that any ref value a handler sets goes back to the control. They should also check that removing a handler that was never added changes nothing.